The wall and roof add-ins report their tool as Wall and Roof, but the framing code only recognises WallFrame and RoofFrame, so those hosts are handled as unknown tools. Roofs also get no layer profile, and sloped roofs are framed as if flat.

Today FrameHostType gives Wall and Roof values of their own, separate from WallFrame and RoofFrame. Any check written against WallFrame or RoofFrame therefore misses a host that an add-in tagged Wall or Roof. Mapping the names one by one at each check would scatter the fix. Making Wall and RoofFrame's counterparts true aliases (Wall = WallFrame, Roof = RoofFrame) lets every existing comparison match them without further edits.

The alias has side effects I need to check. Reilling and the members after it take their values implicitly from the one before, so they now follow RoofFrame. They could collide with members that come after RoofFrame or shift stored integer values. I probably need explicit values there. Any switch with separate Wall and WallFrame cases will no longer compile, and ToString on an aliased value may return either name. The same work also needs roof support elsewhere. GetFrameHostsProfileInLayer should return a roof's top face moved down to the middle of the layer, instead of null. FrameVectors should lie along a sloped top face. Tests should pin down that a Roof-tagged host is treated as RoofFrame, that the later members keep distinct values, and that a sloped roof gets level left-to-right vectors and upslope bottom-to-top vectors.